When the JSON parser reads an unquoted value such as a number or true, and that value is the last member of a nested object followed by more members, it runs on past the object's closing brace to the next comma. The extracted value comes out wrong. The value should stop at whichever of the next comma or the next closing brace comes first.

Today, when the character at AV31EndLevel is not a quote, the code sets AV10EndJson to the distance from AV31EndLevel to the next comma, narrowed into a short. It only looks for a closing brace when that distance is not positive. That happens when the comma sits at AV31EndLevel itself, or when there is no comma at all, and then StringSearch returns 0 and the subtraction goes negative. So in input like {"a":{"b":1},"c":2}, the value for b reaches across the brace to the comma after it, and it picks up the "}".

I keep the comma search as it is and widen the condition that sends control into the existing brace branch. That branch is now also taken when a "}" is found (StringSearch greater than 0) and its distance from AV31EndLevel is smaller than AV10EndJson. This way the brace-length logic already in that branch is reused, so I don't have to restructure anything. The edge case that matters is a brace found with no comma at all, which still lands in the same branch through the first operand. A test should check a nested last member that is followed by a sibling, a flat object whose unquoted value is followed by a comma, and a final value with no comma.